The big-ollie test checks only that crouch time raises the ollie's force and apex. It never checks that the force actually matters for progression: a full ollie on flat ground should fall short of the third-tier "Jump up 4 meters" goal, and one released on the kicker should complete it.

The test currently builds the main street with no save tweaks. It measures three ollies of growing crouch, asserting the force tiers (the middle one between 11.5 and 12, the full one at 14.5) and rising apexes. What it doesn't cover is the goal that this height is meant for. To get the "Jump up 4 meters" goal active, I seed the save: the first six goals of career_streets_1 are marked done in the mainStreet setup. That should make the third tier's goals active, with the jump goal probably at activeGoals[1], though the ordering in GoalManager still needs a look to confirm that index.

After the flat-ground ollies, the jump goal must still be incomplete. That pins down that 14.5 of force alone isn't enough. Then I move to frame 176, which should put the skater on the kicker. I hold a touch with "touch 500 500 1.6", release it through ollied, and assert that the apex is above 5 and that the goal completes.